The line-scanning routine in the Rasteriser class, which records each row's leftmost and rightmost x into contourX, is hard to read. The horizontal coordinate is held in a variable called y, the row in one called i, and the x-direction step in one called x. Rename them so each name matches its role. Behaviour must stay exactly the same.

The routine is a Bresenham-style walk from p1. It sets odx and ody to the absolute deltas and swaps them when the line is steeper than it is wide. On each step it updates contourX[row, 0] and contourX[row, 1] with the smallest and largest column seen, guarded by a check that the row is between 0 and texture.height - 1. The naming is misleading. The current column lives in y, starting from p1.x. The current row lives in i, starting from p1.y. The straight-step x increment is called x, beside a properly named stepY. Reading contourX[i, 0] = y invites a wrong "fix" that would swap the axes.

I am only renaming. The x increment becomes stepX, the column becomes x, and the row becomes y, so the fill reads contourX[y, 0] = x. Every use must move together, including the initial assignment from sdx, the reset to 0 in the steep branch, and both increments in the loop. Otherwise the step and position values get crossed. The arithmetic, the loop count odx + 1, the temp < odx comparison and the row bounds check stay as they are. A test should rasterise a shallow, a steep, a purely vertical and a purely horizontal line, plus one that runs past the texture's top or bottom. It should then check that the contourX minima and maxima are identical before and after the rename.